Tests that look for a tappable bubble can only choose one by the size of its group. Some tests need to exclude certain bubbles as well. The colour-bomb test, for example, must not pop the bomb's own colour. It needs the board helper to accept an extra condition while existing callers keep working unchanged.

Today `WithGroup` waits for falling bubbles to settle. It then returns the first settled bubble that is not dead, not frozen, and is what `Under(b)` reports at its spot, provided its group size passes the `size` test. A new test taps groups repeatedly until a `ColorBomb` goes off. If it taps a chain of the bomb's colour, the bomb is probably defused rather than detonated, and the test would check the wrong thing. So the caller needs to add a filter such as `x.bbColor != bomb.color`.

I'll add an optional `Func<Bubble, bool> also` that defaults to null. It gets checked alongside the existing filters, before the group count. That way every current caller compiles and behaves as before. This is cheaper and clearer than making each test filter `Settled()` itself and duplicate the settling wait. A null result is still possible when nothing qualifies, so the bomb test has to guard its `Tap` call.